Store settings are lost when a backup is restored. The seller's store profile and rules (store name, returns, payments, shipping charges, offer answers, the encrypted password) live in a file that the tools backup and BrateFen's restore do not carry over, so a restored data folder comes back without them. A backup of a fresh data folder, one whose eBay screens were never opened, should also restore completely. The store settings should survive a backup and restore intact, with a previous copy kept in case a save goes wrong.

Today Seller reads and writes Store\Seller.json under AppDataFolder. SaveStoreInfos creates the Store directory and overwrites the file. The comm service's SellerFileTime watches that same path. BrateFen's restore places the file under the name Store.kmc, and the backup was not copying the seller file at all. I could teach the backup and restore a new Store folder, but the restore already expects Store.kmc at the top of the data folder. So I am moving Seller to that path instead. That also drops the need for CreateDirectory, since the data folder itself already exists. I am following the ebay.kmc habit of keeping one previous copy: delete any existing .old, move the current file to .old, then write. If the write throws, the .old copy is still there. The existing catch in SaveStoreInfos still handles the exception. Old Seller.json files are not migrated here; that probably needs a separate look.

Several other places have to move with it. The comm service's path becomes Store.kmc so its refresh keeps working. The Tools backup has to include Store.kmc and Store.kmc.old. It also has to create each backup folder even when the source is missing, because the restore reads every folder and a fresh data folder may have no ebay. The seller test that checks the password is not in plain text needs the new path. A new BrateFen test should back up a fresh folder whose StoreName has been set, restore it, and read the same StoreName back.